In the vertical scroll bar property panel, the handler that sets the down arrow sprite is called OnRightArrowSpriteChanged. It needs a comment to explain that it actually sets DownArrowSpritePath. The name should match what the handler does, so the code reads correctly and the comments can go.

Right now the DownArrowSprite row calls BindSpriteRow with OnRightArrowSpriteChanged. That handler assigns the path to _verticallScrollBarProxy.DownArrowSpritePath, so the behaviour is correct. The trouble is the name. A vertical scroll bar has no right arrow, and both the call site and the method carry comments saying the name is misleading. The name was probably carried over from a horizontal counterpart. I can remove the mismatch by renaming the method to OnDownArrowSpriteChanged, which lines up with OnUpArrowSpriteChanged-style naming beside it. Keeping the old name and adding more documentation would leave the confusion in place, so renaming is better than explaining.

The rename leaves the method body alone, so runtime behaviour stays the same. Both explanatory comments become unnecessary and go. I should still search for other references to OnRightArrowSpriteChanged. The method isn't public, and other references are probably unlikely, but a compile will confirm it. A test should check that editing the down arrow row's input updates DownArrowSpritePath and leaves UpArrowSpritePath untouched.